The test ChangingTheCharacterRechecksWhichQuestsCount picks a character through a setter on the quest updater. The current character is moving to the player's saved character progress, so the test should pick a character there instead. It must keep checking that switching character changes which quests count the score.

The test today calls Updater.SetCurrentCharacterId to switch to character 1. It records a score of 300 and expects ScoreWithCharacter1 to hold 300. Then it switches back to character 0 the same way, records another 300, and expects the value to stay at 300. The setter means the updater keeps its own copy of the current character. Ownership is probably moving to PlayerDataManager.Instance.CharacterProgress.Data, since the new PlayerModel reads CurrentObject.ObjectId from there. So the test should drive the same source of truth through SetCurrentObjectId.

One edge case is that character 1 is probably locked by default. I expect selecting a locked object to be refused or to throw, so I unlock it first with UnlockNewObject(1, 0). Character 0 is presumably unlocked from the start. The assertions stay as they are: the score counts only while character 1 is active. It still needs a check that the updater reads the current character from player data at update time rather than caching it, and that the test fixture resets the player data between tests.